The service method that returns purchase-order full-detail records hands back every row in the view, whatever the company. It should return only the records for the company code the caller passes in, so callers do not see or handle other companies' purchase orders.

Right now, when manager.IsConnected is true, the method calls manager.GetEntities<viewPurchaseOrdersFullDetail>(strategy) with no criteria, so the whole view comes back. It appears to already have a companyCode value in scope, but that value never reaches the query. The fix is to build an RdbQuery for typeof(viewPurchaseOrdersFullDetail) and add an EQ clause on the CompanyCodeEntityColumn from viewPurchaseOrdersFullDetailDataRow. Then I pass that query, together with the existing strategy, to GetEntities. This keeps the filtering in the persistence layer instead of fetching everything and filtering in memory afterward. It also keeps the caller's query strategy unchanged.

Edge cases: if companyCode is null or empty, the query will probably return nothing rather than everything. That behavior needs a look at the callers. The disconnected path and the catch block stay as they are. A test should check that records for two companies come back filtered to the requested one.